The SOAP proxy methods for GetSMSDlrStatus and NewSmsMessage, in both their sync and async forms, are written in a long-hand style. Each one declares a local for the method name, allocates a parameters array and fills it index by index before calling Invoke or InvokeAsync. The rest of the proxy class does not read this way, which makes these methods noisy and harder to compare against the WSDL-generated pattern. Please bring these four invocation bodies, and the async convenience overloads, into the usual compact proxy style. The SOAP calls, their order of arguments and their results must stay exactly the same.

Right now GetSMSDlrStatus builds an object[2], puts handle at index 0 and customReference at index 1, and passes the array with a local methodName string to Invoke. It then casts results[0] to SMSDLR. NewSmsMessage does the same with a one-element array holding msg and casts results[0] to dravitix_webservice_response. The async variants first lazily create their SendOrPostCallback, then build the same arrays and call InvokeAsync with the completion delegate and userState. The short overloads, GetSMSDlrStatusAsync(handle, customReference) and NewSmsMessageAsync(msg), call the longer overload with a null userState and no explicit this.

Nothing here is broken. The issue is readability and consistency. The temporary methodName strings and the index-by-index array filling add lines without adding meaning. The attribute-decorated methods around them follow the standard proxy shape: a string literal for the operation name and an inline object array initializer. I want these bodies to match that shape so that differences between operations stand out.

I'll pass the literal operation name straight into Invoke or InvokeAsync and build the arguments with an array initializer in the same order: handle then customReference, or just msg. I'll also write the calls with this. so the overload forwarding and the Invoke calls read the same way as the callback assignments already written with this. I could pull the shared array-building into a helper, but that would move away from the proxy convention, and two operations don't justify it. I'm also keeping the return casts, the callback null-check initialization and the SoapDocumentMethodAttribute values exactly as they are.

The main edge case is argument order. Invoke maps the array positionally onto the method's parameters, so handle must stay first and customReference second. The operation names passed in must also stay character-for-character identical: "GetSMSDlrStatus" and "NewSmsMessage". A null customReference or msg still flows through as a null element in the array, which is no different from before. The long value handle is boxed the same way in either form. No other file needs changing, since the public signatures don't change.

A test should confirm that each sync method still sends the right operation with the arguments in order and returns the typed first result. It should also confirm that each async overload still raises its completed callback with the caller's userState, or null for the short overload. This matters most for GetSMSDlrStatus, where a swapped argument order would be the one plausible regression.